Clean up redundant code in the zip compression helpers. The code works, but it carries clutter that makes it harder to read: a needless cast on a length that is already an int, and a local variable that only copies a parameter. The goal is tidier code that behaves exactly the same.

In the compression routine, the relative entry name is taken from each path with Substring((int)caminhoACompactar.Length + 1). String.Length is already an int, so the cast does nothing and only makes the reader wonder whether some wider type is involved. In Test, sourceDir just copies entrada and is used once, to build the DirectoryInfo. I drop the cast and pass entrada straight to the DirectoryInfo constructor. Neither change affects behaviour. The guard that checks the path is longer than the root stays as it is, so the +1 skip over the separator keeps the same edge-case handling.

This fits the wider sweep of the same kind of tidying: unused locals, a stray double semicolon, a redundant ternary on a bool. So there is nothing else to adjust here. An existing zip test, if there is one, should still produce identical entry names and folder entries for a nested directory.